The handler status value that means "healthy" is named after a display colour, Green, rather than for what it means. It should be called Good, so that the channel health check and its comment read by meaning and not by the colour some interface happens to show.

Right now this check calls RefreshHandlersStatus on the channel, starts with ok set to true, and ANDs in a comparison against HandlerStatus.Green for the Viz status if IsVizChannel is set and for the video status if IsVideoChannel is set. A channel that is neither kind returns true. The logic is sound. The only problem is that Green names a colour, not a state, and the rest of the HandlerStatus values probably follow the same colour scheme. I'm renaming the member in the enum and updating every reference. I'm not adding a new alias next to the old name, because that would leave two names for one state.

This spot has to compare against HandlerStatus.Good in both branches, and the comment has to say Good so it matches. Nothing else about the behaviour changes: the same refresh, the same AND across kinds, and the same true result for channels with no kind. Other files that use Green, and possibly the sibling members, still need a look, along with any serialized or string forms of the enum. A test should pin that a Viz and video channel returns true only when both statuses are Good, and that a channel with no kind returns true.